When I drag vertically on the touch aim area, the crosshair doesn't follow my finger the way horizontal drags do. Vertical movement should track the drag in the same screen direction the crosshair is drawn in, so aiming up and down feels natural.

OnDragDirection builds the pointer from Input.mousePosition, which has y pointing up. It flips y only for the PixelArea().Contains test. The movement it returns is therefore probably a y-up delta. The crosshair, though, is placed with GUI rects, where y points down, so a downward drag likely moves the aim the wrong way vertically. The cleaner fix is to convert the pointer to GUI space once, at the point where it is built. Then the area check and the delta both use the same y-down frame, and the Contains call no longer needs its own flip. Flipping only at the caller would leave two coordinate systems mixed inside this method. I will update the summary comment to say the result is in GUI pixels with y down.

The stored last position is probably taken from the same pointer value, so it becomes consistent automatically, but I need to check that. I also need to check that callers such as CrosshairAimMovable don't already invert y, or they would now double-flip. The tests should pin down several things. The area should cover only the right half of the screen. A stroke in the left half must not move the crosshair. Repeated rightward strokes followed by repeated downward strokes should drive the value to x:0.9 y:0.9. An upward stroke should then lower the crosshair's rect.y.